The class comment on CardInspectedEvent and the comment on its per-renderer tracking dictionary are plain line comments. IDE hover tooltips and generated documentation do not pick them up. They should be proper XML documentation so the explanations show up where developers read them.

Right now CardInspectedEvent carries a `//` comment explaining that it fires once the inspected card leaves the screen, with the display duration. The private static `shownOn` dictionary has a similar comment: it holds the newest event per MeshRenderer, and an older one ends when that renderer shows another card. Tooling ignores ordinary comments, so hovering over the type or field in an IDE shows nothing. Turning both into `/// <summary>` blocks fixes that without touching behaviour. The wording stays identical because it is already accurate.

I am keeping the change to these two comments rather than documenting every member. The enum and the other fields look self-explanatory. Other files are being updated in the same pass, so I should keep the style consistent with them. There is no runtime effect, so nothing needs testing beyond confirming the project still compiles and that any XML-doc warnings stay clean.